The DS1104 memory-info class has collected clutter that makes it harder to read and review. There is an unused namespace import, casts that repeat types the compiler already knows, temporary result variables that only get returned, and a terse array name in the byte-size parser. A sibling platform file has a similar pointless cast on a literal. I want these cleaned up so the code says what it means and warnings are reduced. Nothing observable may change: property values, automation-mode behaviour, STA marshalling, disconnected-state exceptions and default fallbacks must all stay exactly as they are.

The class implements IPmDS1104MemoryInfo with FlashEPROMSize and GlobalRAMSize. The explicit interface getters either marshal onto an STA thread through m_STAInvoker.Call with an STACallWrapper<int>, or set an AutomationFlag and read the public property. Those public properties query m_device for string values, fall back to IDS_DEFAULT_VALUE on error unless the device is automated, and throw a COMException when the device is disconnected. Throughout, m_device is cast to DeviceExtensionBase before its members are used, and every result of Call is cast to int.

None of this is a bug. It is noise. The wrapper is typed STACallWrapper<int>, so Call probably already returns int, and the (int) cast adds nothing. If so, dropping it compiles and behaves the same. I'll confirm Call's signature before relying on that. The repeated (DeviceExtensionBase) casts suggest m_device is declared as a type that already exposes GetDevicePropertyValue, IsAutomated and ConnectionState. I still need to check its declared type. If it is a wider interface or base type, the cast is doing real work and must stay. In that case the better move is to tighten the field's type, not to delete the cast blindly.

In the automation branches, "int result; using (...) result = ...; return result;" becomes a return directly inside the using statement. That is equivalent. The AutomationFlag is still disposed when the return leaves the using block, so the flag stays scoped around the property read exactly as before. The alternative, leaving the temporary in place, protects nothing and only adds lines. In GetByteInterpretation I rename ars to parts so the split result is self-describing. The logic stays the same: the TryParse on the first token, the case-insensitive GByte/MByte/KByte comparisons, and the checked multiplications that throw on overflow. I am deliberately not touching the existing edge case where a string with no space would index past the array. That is outside a pure cleanup.

With the casts gone, the import of torneTec.Platform may be unused. I'll remove it only after checking that nothing left in the file needs it. In particular, ConnectionState and DeviceExtensionBase may live there or elsewhere, and if the compiler complains the import goes back. The sibling file has SetDevicePropertyValue("RegisterPortAddress", (int)0). A literal 0 is already an int, so the cast is redundant there too. The value boxes as int either way, so whatever reads RegisterPortAddress sees the same type. I'm changing it for consistency.

I am not changing the "throw ex;" statements, even though they reset the stack trace. Switching to a bare throw alters exception diagnostics, and it belongs in its own change so this one stays behaviour-neutral.

Tests should pin that nothing moved. FlashEPROMSize and GlobalRAMSize through the interface must return the same integers for inputs like "32 MByte" and "512 KByte", both on and off the STA path. A disconnected device must still raise the COMException with the same resource message. A non-automated device whose property lookup throws must still yield the default value, and an automated one must still propagate the exception. An overflowing size such as a large GByte value must still throw from the checked arithmetic. Beyond that, a clean build with no new warnings is the main evidence.